In the upgrade control, the second checksum field is called `_sum2` and the upgrader path variable `uplibfilename`. Neither name says what it holds. A reader has to trace the code to learn that one is the checksum of the C-upgrader image and the other is that image's path, and that this sum is the second argument to `DoUpgrade`. The fields should have names that say what they hold, so the send-upgrader and do-upgrade handlers read plainly. Behaviour must not change.

The control keeps `_sum` for the upgrade file and `_sum2` for the upgrader. In the upgrader send handler, the code builds `uplibfilename` by combining the selected file's directory with "C-upgrader.bin". It resets `_sum2` to zero and writes the image in 32-byte blocks through `WriteFlash`, adding each `sumblock` result to `_sum2`. It then prints "Sum: " followed by the total. The do-upgrade handler passes `_sum` and `_sum2` to `dev.DoUpgrade`. The names are the only problem: "sum2" hides which image it belongs to, and "uplib" doesn't match the file it points at.

I'll rename the field `_upgraderSum` and the local `upgraderFilename`, matching the file name and the comment beside it. I'm leaving `_sum` alone, even though a parallel name would be tidier. Its handler isn't part of this cleanup, and renaming it would spread the change further. The renames are purely mechanical. Every use of the field is the reset, the accumulation, the "Sum: " output and the `DoUpgrade` call, all in this control. The field is private, so nothing outside this file can depend on the name. In a related cleanup elsewhere, the `si` locals from `ReadLogState` become `state`, in the same spirit.

There are no edge cases to think about, because the values, the order of arguments to `DoUpgrade` and the output text all stay the same. The existing comment still holds: both sums are zero if neither send has run in this session. A test only needs to confirm the project builds and that sending the upgrader prints the same sum as before.